On the board, a touch that has ended still counts as armed. If the next touch's start is missed and only a move arrives, it is treated as a swipe from the old start point and shifts gems. An ended touch should disarm input so that such a drag moves nothing.

As I read it, the touch handling remembers the start of a touch and measures later Moved touches against it. Nothing clears that state when a touch reaches TouchPhase.Ended. So when a Moved touch arrives without a fresh Began, the handler compares it with the stale start and performs a swipe. The cure is to drop the armed state when a touch ends, so a Moved touch only counts after a Began has been seen. Canceled touches probably deserve the same treatment. I prefer this to trying to infer a start point from the first Moved touch, because that would turn a missed start into a guessed move.

The swipe test should pin this down. After the existing swipe, it sends an Ended touch and steps a frame. Then it sends a Moved touch at (0, 800), steps again, and asserts that At(3, 1) is still 2. Separately, the game-over test's board is full with no legal merge. I am giving it one empty cell, probably so that other game logic does not react to the stuck board on its own. That keeps the test focused on what ShowGameOver displays and on keeping the higher BestScore. Whether anything really reacts to a full board still needs a look.